Several configuration panels in the regulation wizard and startup wizard code-behinds each carry their own copy of the logic that runs the ICommand bound to a control's Tag on click, selection or value change. This duplication invites drift. We want one shared behaviour used by every panel, with unchanged results.

Today this BackEmf configuration panel handles OnCommandSelectionChanged inline. It casts the sender to FrameworkElement, reads its Tag as an ICommand, and executes the command with the event args if CanExecute allows. Other panels do the same. Some call a private static ExecuteTagCommand. The BackEmf click handler and the sensors connector page, which also checks e.Source == sender, inline the logic. I want all of them to call one helper, PanelTemplates.ExecuteTagCommand in the Panels namespace. That way no handler keeps its own copy.

Here the handler body becomes a single call to PanelTemplates.ExecuteTagCommand(sender, e). The System.Windows.Input using is swapped for the Panels namespace. I should still check that the shared helper keeps the CanExecute check and passes the event args through unchanged. A test should pin down three cases: the command runs only when it is the Tag and CanExecute returns true, a null or non-command Tag does nothing, and the e.Source guard on the connector page still filters bubbled events.